The host's press command only finds a Button when the name given matches a view field that holds it. A user cannot press a button that sits on a named object, such as the building option window's EnterButton or a Home menu button, by that object's name. It should be able to.

Today the press handler gathers every Button held in a view field via Fields<Button>() and keeps the active ones whose field name Matches the wanted text. The part after a '#' picks the N-th hit. Without it, the handler takes the hit whose owner has the highest GetHashCode. The building option window's enter button is a BuildingEnterButton placed into an array field, _buttons, and not into a named field. So no field name matches "EnterButton", and the press finds nothing. The Home menu items face the same problem.

The smallest fix is to also accept a hit when the Button's own GameObject name equals the wanted text exactly. The search still goes through Fields<Button>(), so the activeInHierarchy filter and the '#N' ordering stay as they are. I use plain equality on the object name rather than Matches, so loose field-name matching does not spread to arbitrary object names. Probably Fields has to walk into array fields for this to reach the entry in _buttons, and that still needs a look. I also update the comment. A test should open the Home screen, tap the OFFICE building, and press EnterButton on the BuildOption clone.